Today the page tests only check how verification rules are copied and listed. Nothing drives a rule of each kind end to end through the real pages. I want coverage for three kinds. A message rule should block saving a matching request and show a message for a matching employee on the employee card, and nothing for other employees. An n8n rule should post the saved request, with the connection's header, to its webhook. A procedure rule should change the saved request through a generated work table. Without these tests, a regression in rule execution would go unnoticed until someone hits it on a live page.

The test class already drives the pages through `web` and checks the database through `Query`. The last existing test copies a verification twice and checks descriptions and active flags. That shows the plumbing works, but none of the tests save a request or open an employee card with a rule active. What the product is for, rules firing on real saves and views, is therefore unguarded. I want three new facts that each set up one kind of rule through the UI, do an ordinary user action, and check the visible result.

For the message rule, I create a rule whose criteria compare `@Description` to 'Blocked' and whose message interpolates `@Description`. Saving "Blocked" must produce exactly "Easy Verify Demo Mode - Request Blocked refused". Saving "Fine" must produce no messages, and only "Fine" may end up in Absences. That last check pins down that the block really stops the save. In the same test I add a second rule on `EmployeePage` with display timing and information type, matching `@fullname like 'Ann%'`. Card 2 must contain the script that moves `errmsgEasyVerify1` before `#csPicture` and must show "Mind Ann Example". Card 3 must contain no `errmsgEasyVerify` at all, which covers the non-match edge case.

For n8n, I need something real to receive the post rather than a mock inside the rule engine. I plan on `Global.N8n.WebhookServer` started on port 0 with an expected header. I still need to check whether it exists or has to be written alongside, with `Port`, `Received` (path, body, headers) and `Stop`. Port 0 avoids clashes, and the `Finally` makes sure it stops even when an assertion fails. The settings page is posted twice to set up the connection name, URL, timeout and header. Settings save may raise notices unrelated to n8n, so I only assert that no other messages appear. The body template uses `@ID`, `@Description` and `@_Description_Changed`. The assertion pins the exact path and the substituted JSON, including 1 for the changed flag, and it checks that the header value arrives.

The procedure rule is the most involved. First I create the `_AlreTor_Request` work table via the table page and check it is listed. Then I create `dbo.spCheckRequest` directly with `ExecUnsecure`. It inserts a row with a computed RequestComments, `_BCAction` 1 and the session id. The verification page only offers the procedure in its dropdown after a first post, so I post, then read the option value with `Values`, then post again. That second post should prefill Param2 with `@_SessionID`, and I assert that it does, because the wiring depends on it. The final save maps the parameters and the execute table.

After saving "Trip to Delft", I expect no messages, RequestComments equal to "Checked: Trip to Delft", and `_Status` of 1 on the work table row. That proves the rule ran the procedure, applied the work-table row back to Absences, and marked it processed. The criteria `@RequestComments is null` keeps the rule from re-firing on its own write.

These tests lean on existing helpers (`NewRule`, `SaveRequest`, `Fields`, `Values`, `RequestPage`, `EmployeePage`). They also assume fresh data per test, so that ID 1 and single-row results hold, and test isolation probably deserves a look. Employee IDs 2 and 3 are assumed to be "Ann Example" and a non-Ann employee in the seed data.